The page that deletes a member's model-info record removes whatever ID is in the query string, even when the visitor is not logged in or the record belongs to someone else. Only the logged-in owner of a record should be able to delete it.

On first load the page reads ModelID and ID from the query string and looks up the model with bmodel.GetModelById. It then calls buser.DelModelInfo2 on the model's TableName with that ID, and always redirects back to ModelInfoList.aspx. Nothing checks who is asking, so any ID in any model table gets deleted. Related pages for address books and history views are getting the same owner checks.

First I'll call buser.CheckIsLogin. Then I'll load the row with buser.GetUserModeInfo(mim.TableName, ID, 1) and filter it with Select on UserID equal to buser.GetLogin().UserID. The delete runs only if a row matches. I prefer checking at the page to changing DelModelInfo2, because other callers of that method probably still need a look. A missing or foreign ID matches no row, so nothing is deleted, and the redirect happens either way. A test should show that another user's request leaves the row in place and the owner's request removes it.